The upload XML built by msFillData is wrong in two ways. Its AFM attribute carries the user value rather than the tax number. It is also meant to hold at most 100 records, but it writes one extra and drops the remaining rows without any notice. The upload should carry the tax number in AFM and contain no more than 100 records. When rows are left out, the user should be told once, so that nobody submits an incomplete upload without knowing it.

Today the `upload` element gets its AFM attribute from `s`, which per the existing comment comes from User, while `Afm` is only tested for emptiness. I will write `Afm` there instead. The cap has an off-by-one: the counter `I` is incremented only after a `parast_d` element has been written, and the loop breaks on `++I > 100`, so a 101st record gets out before the break. Rows whose REFID is not positive are skipped and do not count toward the cap. That stays the same. I will move the check to the top of the REFID-positive branch: when `I == 100` and another qualifying row arrives, show a MessageBox saying only the first 100 records are in the file, then break. After writing, I just increment. Checking before writing, not after the hundredth, means the message appears only when a row is actually left out. With exactly 100 qualifying rows, no warning is shown.

The test builds a DataTable with the columns msFillData reads and adds 102 rows, all with a positive REFID. It calls msFillData with "frigo" and "123456789", the second probably being the tax number. It then parses the returned stream and checks three things: AFM equals "123456789", there are exactly 100 `parast_d` elements, and one window was shown. The message box blocks, so a WinForms timer closes open forms and counts them. The test file needs System.Data, System.Linq and System.Xml.